When a PA set saved at its criteria stage is reopened and its connections are only opened during that run, the previously picked period from an earlier day gets lost. The set should keep its picked period, and collecting it should still end with its statements.

Right now the connection-result branch sets UserChanging to false while the schema editors and charts are set in code, then forces it back to true before issuing one MATCH_ALL RefreshChart. That works when a user connects on an idle page. But a connection can also be opened while Populate is still loading the page. There, UserChanging was already false on purpose, and forcing it to true turns the editors' change handlers live for the rest of Populate. The loading then probably looks like user edits, and the saved period from an earlier day gets replaced by something like today's.

The fix is to remember the value of UserChanging before clearing it and to put that value back afterwards, rather than hard-coding true. That way a connection opened in the middle of Populate leaves the editors muted, and a connection opened on an idle page behaves as before. The test should reopen a set whose period is two days ago, with neither profile connected. It should check that the picked period survives and that the collect ends with the set's statements.